The serial link in the Extensions communication info still refers to the baud rate by the old member name `BaudRateType._38400`. The shared `BaudRateType` enum in Ixnemex.Communication has renamed its members, so this file must be updated to build against the current enum. The link must keep its existing settings.

Today this method always adds a Modbus serial entry built with `TransportConfigCom(BaudRateType._38400, Parity.None, 8, StopBits.One)`. The enum has moved to descriptive member names such as `Baud38400` and `Baud57600`, and other plug-ins are switching from their own old spellings (`_38_4k`, `BR_057_6k`). The old name in this file probably no longer resolves, so the file needs to change. The fix is to refer to `Baud38400`. I don't want to add an alias or a cast to an int. An alias would keep the old names alive, and a cast would hide what the value means.

Nothing else should move. The protocol stays `ProtocolType.Modbus`, and parity, data bits, stop bits and the Bluetooth check on the OS version stay exactly as they are. A test should check that the first entry is still Modbus over COM at 38400 baud, 8N1. Other places in the project that still use the old enum names still need a look.